The data-access classes wrap caught exceptions with the error helper `VSTLError`, which carries the old product name. `dHajSlabParameter`, `dDPMaster`, `dPPOControl` and others all do this. The product is now LANVOVEX, and the codebase should use that name in its error-wrapping calls. This matters for consistency with the rest of the rebranded code. Every catch block should keep passing the same method name, module name and any extra flag as it does today. Only the helper's name changes.

In `dHajSlabParameter`, each public method follows the same pattern: it catches any exception and rethrows `VSTLError(ex, "<method name>", gModuleName)`. Those methods are GetRecord, InsertUpdateRecord, the two GetList overloads, and DeleteRecord. The other data classes use the same helper. Some call it through `basGen.VSTLError`, and `dWorkingHoursTiming` passes an extra `True` argument. The behaviour is fine. The need is purely the product name: the helper is being renamed to `LANVOVEXError`, and each call site has to follow or it will not compile.

The least disruptive approach is a straight rename at each call site with the arguments left exactly as they are. Both GetList overloads in this class keep passing "GetList" as the context string, and I will leave that alone. I could keep `VSTLError` as an alias that forwards to the new name. I would rather not, because the point is to remove the old name, and a leftover alias would let new code keep using it. The renamed helper presumably lives in `basGen`, since some callers qualify it with that module. I still need to check that its overload with the optional fourth argument survives the rename, so the `dWorkingHoursTiming` calls keep resolving.

The rest of the work is sweeping every project for remaining `VSTLError` references, in both qualified and unqualified forms. The build will catch any I miss. A useful check is that a failing query in any of these methods still surfaces a wrapped exception with the same method and module context.